The Mover script reaches its transform through a redundant `base.` qualifier in the rotation code and in the touch-drag movement in Update. This clutters the code and reads oddly for a MonoBehaviour. It should use plain `transform` access, with behaviour left exactly as it is.

Mover sets `localEulerAngles` from `radianes`, converting radians to degrees with 57.29578 so that only the y axis turns. In Update, while a touch is in the Moved phase, it shifts the position on x and z by the touch's deltaPosition scaled by `speedModifier` and keeps y. Every one of these accesses goes through `base.transform`. Mover probably does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited Component property. The prefix adds noise and suggests an override is being bypassed when none is. Before dropping it, I'll check that Mover really declares nothing named `transform`, because otherwise the meaning would change.

The fix is to drop the qualifier everywhere in this file. I'm not caching the transform in a field, since that would be a separate change. The arithmetic, the comments and the threshold logic stay untouched, and nothing else needs to change. A test should confirm that a drag still moves the object on x and z by delta times `speedModifier`, with y unchanged, and that rotation still applies only on y.